Starting a stage from the stage menu or after a story cutscene loads the "GamePlay" scene, but nothing there builds the chosen stage. The tests hide this: the stage fixture builds its scene by hand and calls RestartStage itself, never loading the scene the way the game does. The GamePlay scene should build the stage selected by ThemeLevel and stageLevel when it loads. Tests that reach it through the menu or a cutscene should then find the map's rooms and the heroine. Each entered stage should count exactly one start and one play.

Today StageFixture.Start boots the game and uses reflection to reset Room's private arrangeRoomCount and Room.isSwap. It then builds the scene objects, runs the caller's setup, and sets theme and stage on the GameContext. It makes the scene's InGameUI into InGameUI.main and calls gc.RestartStage directly. SceneStarter, the component that belongs to the GamePlay scene, has an empty Awake. So on the real path, the menu's click on "T01S02" or the cutscene's move to theme02, "GamePlay" loads and no stage gets built. MenuTests and StoryCreditTests check the loaded scenes but never that a stage was built, so they pass anyway.

The fix belongs in SceneStarter.Awake. It should set InGameUI.main to the scene's InGameUI and call GameContext.GetInstance.RestartStage, before the HUD and EventManager start. The stage build then calls InGameUI.StageStart before InGameUI.Start runs, so Start must stop calling StageStart itself. Otherwise each start runs it twice. The SaveTests check that STAGE_STARTCNT for stage 101 is "1" and PLAY_COUNT is "1" is there to pin that down. I'm not touching the second slide-in that follows the one-second wait. I'm only rewording the comment so it matches the new order of calls.

For the fixture I won't keep a second, hand-written way to build a stage. Start should set theme and stage and then load "GamePlay" through Application.LoadLevel. A handler on EngineDriver.SceneLoaded builds the scene objects when that name loads. One public method, GamePlayScene, builds the scene, runs the setup, and adds a SceneStarter node last. Adding it last means every other object is awake when it fires, and the setup can still change the scene before the stage is built. MenuTests and StoryCreditTests register the same handler, write a small two-room map with Map(...).CreateStage, and then check that the stage really got built.

Loading from the menu adds a wrinkle. The menu's scenes probably keep their FXFactory and ObjectFactory across the load. A new one beside the kept one would leave two, and the game would likely use the wrong one. So BuildFX and BuildObjectFactory look up an existing object by name with GameObject.Find and fill that one, and create a new one only when none exists. The fx placeholder's child also needs a MeshRenderer. The real path through the effects probably reads one there, and I'll confirm that against FXFactory when it runs. I also need to check whether EngineDriver.Reset clears SceneLoaded handlers between tests. If it doesn't, handlers from earlier tests would pile up and rebuild the scene more than once.

Other state has to move as well. The reset of Room's statics belongs in TestGame.Restart, since a stage can now be entered from any test that boots the game, not only through the fixture. The console capture that Menu.NoErrors reads is set up only inside Menu.Open. It should move into Restart and live on TestGame as Log, so StoryCreditTests, which never calls Menu.Open, can also assert that there were no engine exceptions.

The tests should check several things. After the menu click and after the cutscene, gc.isGameStart becomes true within 300 frames. RoomManager reports 2 rooms for the two-room map, gc.stage.mainCharacter is set, and no "Exception in " appears in the log. The save counters should show a single stage start and a single play for stage 1-1. Existing StageFixture.Start users should keep working unchanged, including ones whose setup alters the scene before the build.